The station's dialogs each repeat the same setup by hand: a fixed, centred frame with no taskbar button, a Tahoma font, a 12-pixel margin, and a "Закрыть" button that both Enter and Escape press. The error message form is one of these copies. Keeping many copies in step is error-prone, so the dialogs should share one definition while each keeps its current look and behaviour.

Today the MessageErrorForm constructor sets its own frame. It takes the caption from dataError.Title, uses a FixedDialog border centred on screen, turns off maximize, minimize and the taskbar button, and sets a 640×420 client size, 9-point Tahoma and Padding of 12. It then builds a read-only multiline text box docked to fill, adds the header and red-text labels, and docks a "Закрыть" button at the bottom as both AcceptButton and CancelButton. ErrorDialog and RegistrationNumberInfoForm repeat almost the same code, and the password dialog repeats the frame part. I'm moving this into one static helper for the frame, one for the closing button layout, and one for the read-only text box.

The dialogs differ in small ways, so those become parameters. TopMost is true for ErrorDialog but never set here. RegistrationNumberInfoForm uses 10-point text. So the frame helper takes a topMost flag and an optional font size. For this form I pass false, which matches the default TopMost it has now. Docking depends on the order controls are added. The closing helper therefore adds the given controls in order before the button, keeping the old sequence: text, header, red text, button. A test should check the caption, the 640×420 size, that TopMost is false, the z-order of the docked controls, and that Enter and Escape both close the form with DialogResult.OK.